When I switch to a tag that has never been saved, its dropdowns come up blank or "请选择". That includes the opening limits, the pressure unit and the pipe size. This is not what the screen shows when it first opens. I then have to re-pick values that are already sensible defaults before I can size the valve. An unsaved tag should show the same dropdown choices the screen starts with, with nothing left over from the previous tag. It should also be possible to size it directly from those choices once the process data is entered.

Right now `SetValue` maps an empty stored value to null for a `SearchLookUpEdit` and to `Comm.IsNullOrEmptyReturnZero(value)` for everything else. That is presumably 0, which displays as "请选择" or nothing. `LupGdCc` and `LupGdSch` skip `SetValue` entirely and take `wh.GdCc` / `wh.GdGg` raw, so they can end up empty text. The comment on `SetValue` says this is deliberate, "显示为未选". The cost is that defaults the form sets up at start are lost for any tag without saved data. Examples are `lupKdMin`/`lupKdMax`, whose start text is expected to be 10 and 90, and `LupFqYlDw`, expected to start as Mpa(G).

I don't want to hard-code a second copy of those defaults. I'll snapshot them instead. At the end of initialisation, after the `LupFmLx`/`LupGdCc`/`LupZxqLx` EditValueChanged handlers have run, I walk the direct children of `gpJz`, `gpFm`, `gpFj` and `gpXl` and record each `LookUpEditBase`'s `EditValue` in a dictionary keyed by control. `SetValue` then uses that start value when the stored value is empty, so it has to stop being static. The two pipe lookups get the same treatment inline. The dictionary indexer throws if a control is missing. I still need to confirm that every lookup passed to `SetValue`, plus `LupGdCc` and `LupGdSch`, is a direct child of one of those four groups, not nested deeper or sitting in `gpJg`/`gpTs`. A non-empty saved value still goes through `IsNullOrEmptyReturnZero`, so saved tags load as before.

The test on the never-saved tag "1:2" should change from blank expectations to the start values. That covers "请选择" for the pipe and valve-size lookups, empty text for `SLupDwq` and the text boxes, 10|90 for the opening limits and Mpa(G) for the pressure unit. It should then enter flows, pressures and temperatures, run `BarJsXx`, and check that sizing produces a rated Cv and a size. That proves the start choices are usable and not just cosmetic. Reloading "1:1" afterwards must still show that tag's own saved values.